The route-deletion test in RouteTests is flaky. It snapshots the number of passengers on board and waiting, then deletes the route. New passengers can spawn at civic stations in between, so the conservation assertions fail at random. The test should check passenger conservation reliably.

Right now the test runs frames until the train has cargo on board. It then records onBoard and waiting, and only after that sends "click DeleteRouteButton", "mouse grid 16 19", "mouse click 0" and "key press Escape" in one Run. While those inputs are processed the simulation keeps running, so civic stations can generate more passengers. The later checks expect the civic station totals and Game.Statistics.GetCargoAwait for Passanger to equal exactly waiting + onBoard. Any passenger spawned after the snapshot breaks that equality.

Entering delete mode pauses the game, so I split the input sequence. First I click DeleteRouteButton and hover grid 16 19. Then I take the counts and assert onBoard > 0. Then I click and press Escape. This freezes the world before the snapshot without adding any pause control just for the test. I'll add a comment stating the reliance on the pause, because moving the snapshot back would bring the flakiness back. The assertions themselves stay as they are.